The player-data client code no longer lines up with the shared message definitions. Those definitions now name the player-data request kinds GetPlayerData, GetPlayerQuests, SetPortrait and GetPersistentBuffs, and spell the player-versus-player game type as Pvp. This file still uses the older names, so it no longer builds against them. I want the requests and the response handling here to use the current names. Fetching player data, quests and persistent buffs, changing the portrait, and searching for games should keep behaving exactly as they do now.

Today this file builds PlayerDataRequest objects and reacts to PlayerDataResponse messages. It switches on PlayerDataRequestType and uses PlayerData, PlayerQuests, SetPortraitId and PersistentBuffsUpdate, both in the case labels and in the request builders: GetPlayerData, GetPlayerQuests, GetPersistentBuffs and SendChangePortraitIdRequest. The two game-search methods also seed their GameSearchSpec with GameType.PvP. Every one of these is a reference by name into enums defined outside this file.

The need comes from those enums. Their members now carry the names GetPlayerData, GetPlayerQuests, SetPortrait, GetPersistentBuffs and Pvp, so the old identifiers no longer resolve. The serializer around them is being widened in the same effort. It accepts more values for GameType up to CoOp and for GameSubType up to Special. It adds new quest message types, including a GetPlayerQuests entry, and new GameInstallCommand values. This file only has to follow the new names.

I considered keeping the old names alive as aliases in the enum definitions so that this file would not need to change. I'd rather not. Two names for one value blur which one is meant. If both were ever used as case labels in the response switch, they would collide as duplicate cases. Updating the call sites keeps one name per value, and the switch reads the same way the server-facing definitions do. The edit is purely about identifiers. Each case body and each request builder keeps its logic.

A few behaviours ride along unchanged, and I want to be sure the rename does not disturb them. The GetPlayerData response still replaces the whole PlayerData object, so friends, messages or quests stored by earlier responses get overwritten. The SetPortrait response still writes the portrait id into GameInstalls.Current and into PlayerData before it calls OnSetPortrait with whether the result was OK. The comment there says outgoing messages take FromPortraitId from GameInstalls.Current, and this path runs whether the result is OK or not. The game-search overload that takes a spec still assigns a Pvp default first and then immediately replaces it with the caller's spec. The GetPlayerQuests and GetPersistentBuffs responses still copy only their own slices of PlayerData.

What else has to change: any other code that names these enum members needs the same update. That means other files building PlayerDataRequest, UI code comparing against GameType.PvP, and the rest of the serializer. I still need to search the project for the old names. The more delicate point is the wire. A rename is harmless only if each renamed member keeps the numeric value the server expects. I still need to check in the enum definitions that GetPlayerData, GetPlayerQuests, SetPortrait, GetPersistentBuffs and Pvp carry the same numbers the old names had. If any value moved, requests would reach the server as the wrong kind, and responses would land in the wrong case.

A test should check that each request builder produces a PlayerDataRequest with the expected type and that it serializes to the expected integer. A game-search request built with the default spec should encode the same GameType value as before. On the receiving side, a response decoded for each renamed type should trigger the matching handler: OnPlayerQuestData, OnSetPortrait or OnPersistentBuffs. A SetPortrait response with a non-OK result should still update GameInstalls.Current.PortraitId and pass false to OnSetPortrait.